When a controller slot is switched to a different output type, for example from Xbox to PlayStation, it keeps showing and saving the old type's profile. A retyped slot should take on its new type's default profile, both in the pad view and in the saved slot profile settings.

In InputService, changing a slot's type refreshes the mapping sets and sets pad.OutputType to the new type. It then moves the slot to the tail of its new type group and forces the mappings view to rebuild. What it never does is update pad.ProfileId. So after a retype the pad reports the new output type but the old profile id. That mismatch probably also ends up in SettingsManager.SlotProfileIds. The method already has a profileId for the new type in hand, so the fix is to assign it to pad.ProfileId next to OutputType, before the slot is regrouped. I'd rather do that than recompute the profile somewhere further down the line, because the type and the profile then change together.

Whether SlotProfileIds picks up the pad's new ProfileId on its own still needs a look, and the test covers it. The test creates an Xbox slot, retypes it to PlayStation, and asserts that the view model pad shows PlayStation with "dualshock-4-v2". It also asserts that SettingsManager.SlotProfileIds for that slot matches the pad's profile id.